The data-series type values are named inconsistently across the editor. The same kind of series goes by different names in different places. Control data, for example, is one name in the menu mapping and another when the series viewer opens. Some names are misspelled, such as a "Salitity" variant. Unmapped menu items also fall back to a value with its own naming.

Each series kind should have one canonical type name. The menu-to-type mapping, the boundary viewers and the file readers should all use it. Then the code can compare series types directly and reliably, and it is easier to read and maintain.

The menu mapping switches on MainMenuItems and returns a DataSeriesType for each group. Many of those return values are long, suffixed names such as WindSeries, FlowControlSeries, SalinityForcing, CohesiveSedimentForcing, WaterQualityforcing and GroundWaterForcing. The default returns Unknown. Elsewhere the same menu items are paired with yet other names. Control data goes to the viewer as RuleControlData and level data as Surface_Elevation. Flow goes as InflowFlow, salinity as Salitity, and cohesive sediment as CohesiveSediment. Dry toxic loads go as DryAtmosphericLoads, and the dye file is read with Tracers. So one menu item can produce two different type values depending on the path taken. Any code that compares a series' type against the mapping's result is probably fragile.

I want one short canonical member per category and every call site using it. The set is Wind, Control, Atmospheric, Salinity, Temp, Dye, Cohesive, NonCohesive, Toxics, ToxDry, ToxWet, WaterQuality, Ice and GroundWater, plus RatingCurveData. The fallback becomes Notset. Level, Harmonic, Flow and WithdrawalReturn keep their current names in this mapping. I am choosing to rename rather than add a translation layer or keep the old names as aliases. Aliases would preserve exactly the ambiguity that causes the mismatches. The same rationalisation applies to ConstituentType, where Tracers becomes Dye and CohesiveSediment becomes Cohesive, so the two enums line up.

Other call sites have to follow. The boundary viewer dispatch needs updating, as do the readers for dser.inp, txdry.inp, txwet.inp and wqpsl.inp, and the constants grid that uses ConstituentType. There is a wrinkle with withdrawal/return. This mapping keeps WithdrawalReturn, while the viewer call moves to WithdrawReturn. I need to check whether both members exist after the cleanup and whether they should be one. I also need to search for comparisons against Unknown and against each old name. That includes string forms, in case anything serialises the enum by name, because a rename there would change saved output.

A test should go through every MainMenuItems value handled here. It should check that the type the mapping returns equals the type the matching viewer or reader uses. It should also check that an unhandled menu item yields Notset.